The language-migration code in CommonConfigUpdate, which handles both the car and the truck settings, has awkward conditions. Booleans are compared against false, as in "nameEmpty != false", and one comparison is wrapped in a redundant extra pair of parentheses with stray spaces. The logic works, but it reads badly and makes the two ISOname/name/code cases harder to check. I want these conditions written plainly with exactly the same behaviour, so the migration rules are easier to review.

The car branch reads the language node's ISOname into codelanguage. The truck branch reads it into codelanguageOldTRUCK. Each branch also computes a boolean telling whether the name attribute is empty. The first condition fills name from getLangName when ISOname is non-empty and the name flag is set. Each flag is written as "!= false", which for a plain bool is just the flag itself. In the else path, the check "(codelanguage == ""  )" carries a redundant outer parenthesis pair and trailing spaces, and the truck code repeats the same shape. None of this is a bug. It is noise that makes a reader stop and wonder whether some tri-state or nullable value is involved, and there isn't one here: both flags are declared bool from a string equality.

I'll make the same minimal edits in both branches. I'll use the flag directly in the "&&" and drop the doubled parentheses, so car and truck stay mirror images. I'm leaving the double space before "&&" in the truck condition and not restructuring the nested if/else or pulling the repeated SelectSingleNode calls into a shared helper. That would be a larger change with more risk of shifting behaviour. The outcome for every combination of ISOname, name and code must stay identical. A test should cover each case for both car and truck: ISOname set with name empty fills name, ISOname empty with code set, and the other combinations left unchanged.